The code that reads the central administration URL from the registry holds the opened WSS subkey in a variable called `localMachine2`. That name says nothing about what the key is and is easily confused with `localMachine`. The variable should have a descriptive name, and behaviour must stay the same.

Right now the code takes `Registry.LocalMachine` as `localMachine` and opens the `...\12.0\WSS` subkey into `localMachine2`. It reads `CentralAdministrationURL` into `centralSPUrl` and closes the key. The two names differ only by a trailing digit, which wrongly suggests a second handle to the root hive. This is a pure rename. I'm calling it `wssKey` after the subkey path it opens. I'm changing only the name, because restructuring with a `using` block or adding a null check for a missing key would alter behaviour, and this pass doesn't try to do that.

This matches the parallel naming cleanup in the other file, where `HomeNode` parameters become `AnnuityNode`, `CollegeNode` and so on. The declaration, the `GetValue` call and the `Close` call all have to change together, and nothing else in the method refers to the old name. No new test is needed. Existing behaviour for reading the URL and then impersonating should stay identical, and a successful build confirms the rename is complete.